In universal search across several sources, a field condition meant for one object type, such as an Incident Subject filter, is applied to every source. Other sources, like knowledge articles, then return nothing or wrong matches. A condition tied to an object should only narrow that object's source, and conditions with no object should still apply everywhere.

The loop over the search sources calls SearchSource with the full fieldConditions list for each source that has a TableRef. So a condition whose ObjectId is "Incident#" is also sent to the knowledge source. There it probably refers to a field the source doesn't have, or filters rows it shouldn't, and that wrongly drops otherwise valid text matches. I'll filter the list per source. A condition is kept when its ObjectId is empty, meaning it is generic, or when it equals the source's TableRef, compared case-insensitively because the casing of object ids may differ. Filtering at the call site keeps SearchSource unchanged and doesn't alter how the counts per source are totalled.

The test should run universal search with a MatchedText "vpn" condition plus an Incident# Subject condition. It should then assert that the knowledge article still appears, the matching incident appears, and every incident's title starts with "Cannot".